Renderer error codes are inconsistent across the codebase. The same situation gets a different enum value depending on the component. A lost or failed connection to the offline renderer is reported as UnknownError_MaybeAppReconfigRequired here, and as ERC_CONNECTION_TO_EXTERNAL_LOST in a sibling mapper. A licence failure has at least three different names. Consumers that branch on RendererErrorCodeEnum cannot handle these reliably. The offline renderer mapper should report its failures with the consolidated set of error codes used everywhere else. Messages and behaviour stay as they are.

This offline mapper raises RenderFailed in three places. The first is when the connection to the offline renderer is lost before completion. The second is when connecting fails. The third is when the renderer process has exited. In that case an exit code of -2 means it could not acquire a licence, and any other exit code is treated as a connect failure. The connection paths use UnknownError_MaybeAppReconfigRequired and the licence path uses OfflineRendererFailedToGetLicense. The RendererApi mapper, the process-launcher path, the viewer and the Boost server each use their own spellings for the same conditions. RendererErrorCodeEnum is being reduced to a consolidated set that includes Other, LicensingError and a few Bridge* values, so the old members in this file have to go.

The mapping for the licence case is clear: -2 becomes LicensingError, matching the other mapper and the launcher path. For the connection cases I considered a Bridge* code such as BridgeConnectionError. Those codes appear to describe the bridge and streaming connection in the viewer, though, not the local socket to the offline renderer process. The sibling RendererApi mapper maps the same three situations to Other, and I want both mappers to agree, so I use Other. The comment above the connection-lost path says the same code is shared with the failed-connect case. That still holds because both become Other. The messages, the state changes and the disconnect event stay untouched.

Anything that used to branch on UnknownError_MaybeAppReconfigRequired or OfflineRendererFailedToGetLicense still needs a look. Examples are UI hints suggesting reconfiguration, and localisation or help lookups keyed by enum value. Those checks need to move to Other and LicensingError. A test should fake a renderer process exiting with -2 and assert LicensingError. It should also cover a non -2 exit, a failed connect and a lost connection, asserting Other each time with the existing messages.